Our custom quantity structs, WeightOnBit among them, no longer build against the newer UnitsNet release. The UnitsNet.IQuantity interface now asks for members these structs lack, and the QuantityInfo constructor no longer accepts a QuantityType. We want them compiling again without behaviour changes.

WeightOnBit implements IQuantity<WeightOnBitUnit> and builds its QuantityInfo by passing the unit list, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The upgraded UnitsNet has dropped the QuantityType argument from that constructor. Its IQuantity now also wants a QuantityValue Value and an Equals(IQuantity other, IQuantity tolerance) overload, and the struct provides neither. I will drop the trailing QuantityType.Undefined. I will add both members as explicit interface implementations. That way the struct's public double Value and its existing Equals overloads keep their current signatures and callers see no change. The interface Value just forwards to our Value. The tolerance comparison goes to a shared QuantityTolerance.Equals helper, so each struct does not get its own copy. That helper probably still needs writing or checking.

The same edit applies to every custom quantity: Cputime, CriticalTemperature, Dip, Stress, Strike, BitNozzleDiameter, Gravity, VolumeFluidCumulative, and likely others. I need to check that none of them still references QuantityType elsewhere. Tests should cover the tolerance Equals through the interface, including a mismatched quantity type, and check that IQuantity.Value matches Value.